The human-readable summary of an export action reports the export file mode ("Create" or "Append to end") only when the preserve-formatting option is on. Users who leave that option off never see the mode, so the summary hides whether the file is overwritten or appended to. The mode should always appear.

The summary builder adds clauses one at a time. After the _PreserveFormatting clause, the _ExportFileMode clause is guarded by a second `if (PreserveFormatting)`. That looks like a copy of the line above: nothing ties the file mode to formatting, and ExportFileMode always holds a value. With PreserveFormatting false, the description leaves out whether the target is created or appended to, which is probably the more important fact for the user. My fix is to drop that guard so the mode clause is always added. I keep its wording and its place in the sentence, after the formatting clause and before the _DontWriteBom clause.

I am not adding a condition on ExportFileMode itself, such as showing it only for Append. Showing both values keeps the summary predictable. A test should build the summary with PreserveFormatting false and check that it includes the mode for both Create and Append. It should also check that, with PreserveFormatting true, the text still has the formatting clause followed by the mode clause. Any existing tests or snapshots that expect the old text without the mode probably need updating.